Adding a new keyword in the document keywords dialog fails under Mono. When a user types a keyword into the blank row and presses Enter or clicks elsewhere, the grid cancels the row, so the keyword is lost. Unticking Include on an existing keyword should also reach the model. Typing a keyword and leaving the row should keep it, as it does on .NET.

At the moment dgKeywords is bound through a BindingSource to the _docTerms table. Mono's grid, when bound to a list, begins a row for a new keyword and then cancels it when Enter or a click leaves that row. The edit fails and the keyword never reaches _docTerms. My plan is to unbind the grid. I will give it one column per table column, using a check box column for the Boolean columns. Each grid row will carry its DataRow in Tag, and dgKeywords_CellValueChanged will copy committed edits into that DataRow so _docTerms_RowChanging still runs. A keyword typed into the new row creates a DataRow. I read EditedFormattedValue because Mono reports the new row's values as empty.

The current test makes neither change the way a user would. It sets the salt cell's Value directly. It also jumps to Rows.Count - 2 and calls OK without ever committing the text. The test should untick Include on salt through the cell's editing value. It should type into the first blank row, at index req1.Keywords.Count, and press Enter through ProcessDialogKey. Then it should check that salt is excluded and that "Encryption" has been added.